The text converter wraps every language check in an explicit cast to LANGUAGE, even though the language setting probably already has that type. The clutter hides intent and is part of a wider project cleanup of needless casts. The checks should read plainly, and the displayed text must stay exactly the same in every language.

In the Terms, Descs and Names branches, TextConverter compares DataManager.instance.gameInfo.language against LANGUAGE.KOREAN after casting it to LANGUAGE. When Korean is selected, it picks text_k from the matching dictionary entry. Otherwise it takes the other branch. The cast adds nothing if the field is already declared as LANGUAGE, which I believe it is, but I still need to check the gameInfo declaration. If the field turns out to be an int or some wrapper type, dropping the cast would either fail to compile or change which comparison runs. I am doing the same cleanup elsewhere in the project, for example on the obscured property getters and the coin counter, so these checks should match.

I am only removing the cast. The branch structure and the ContainsKey guards stay as they are. The compiler is the first check. After that, a quick test with the language set to Korean and then to English should show the same terms, descriptions and names as before.